Swipe momentum on the orbit camera misbehaves in two ways. A purely vertical fling should keep pitching the camera after release, but it does not spin on properly. Several quick leftward flings that push carried momentum past its cap flip and spin the camera rightward. Fling momentum should keep its direction in both cases.

In MouseOrbitController, when carried momentum reaches a magnitude of 1000, the code sets prevDelta.x to 1000. That throws away the sign, so stacked leftward flings suddenly push right. The Swipe loop also decides to stop by looking at delta.x alone. A vertical fling has an x of about zero, so the stop test can pass at once, and the comment on that check admits it was written with x in mind only. I'll cap by scaling to normalized * 1000 so direction is kept, in both the touch path and the second path, and I'll make the stop test require y to be within 0.1 of zero as well.

The test in HostTests should pin both behaviours. After a vertical touch drag, one frame should raise eulerAngles.x. After five quick leftward drags, one frame should move yaw leftward, with the angle difference wrapped into -180..180 so a 360 wraparound doesn't give a false result.